On the stats screen after a hunt, the coin counter that ticks up toward the new total does not reliably land on the correct figure. When the reward has a fractional part, as the Explore trail's quarter-distance payout usually does, the counter settles on a truncated amount and keeps re-running the count-up. The animation should climb visibly and end on the same rounded total that is shown after returning to the menu.

Today the count-up in DinosaurMainLoop adds 5 to CoinAddWait each frame. When it overshoots, it clamps CoinAddWait to (int)CoinsEarned, then writes CoinValue + CoinAddWait into CoinText. CoinsEarned is a float, so with something like 12.5 the clamp leaves CoinAddWait at 12. The guard `CoinAddWait >= CoinsEarned` never becomes true, and each frame it steps to 17 and is clamped back to 12. The text shows the truncated total, while the value shown after leaving the screen is formatted from the float with "f0", so the two can disagree. My fix is to stop clamping the counter and clamp only what is displayed, using Mathf.Min(CoinAddWait, CoinsEarned). The counter can then pass CoinsEarned, the early return ends the animation, and the final frame formats the exact float the same way the menu does. The reset to 0 when StatsScreenCount is 0 stays as it is.

The raptor test should pin this down. A few frames in, CoinText should be strictly between the starting balance and the final total. After enough frames it should read exactly (1000 + CoinsEarned) formatted with "f0", while CoinValue is still 1000. Only after tapping return should CoinValue take on the new total. I also want an Explore trail test: the counter starts at "0", and the payout should be a quarter of the distance-based reward, which is likely fractional and so exercises this path.